Several methods in the ArithmeticOperators helpers are harder to read than they need to be. Guard checks are written as `while` loops whose body always returns or throws on the first pass, and many values go into single-use locals before being returned or passed on. Readers have to stop and confirm that none of these loops can actually repeat. I want these methods rewritten in a plain, conventional style with exactly the same behaviour, including the same exceptions, the same choice by pointer size and the same bit patterns written to memory. That will make later reviews and fixes in this code less error-prone.

Several methods use the same odd shape: `while (IntPtr.Size == 4) { return ...; }`, `while (value == null) { throw new ArgumentException(); }`, `while (this.valueType.IsValueType) { return ...; }`. It is unclear why they were written as loops. Every one of these bodies ends in a `return` or a `throw`, so the loop can never run a second time and each is really a one-shot conditional. The methods affected are WrapNativeInt, WrapNativeUInt, the EnumAccessor constructor, a SetValue override, AsNativeInt, AsNativeUInt and the pointer-backed GetValue. I will turn each of them into an `if` with the same condition. That keeps the control flow identical and makes the intent obvious.

The second pattern is single-use temporaries. Examples are `object result` in the dynamic-method invoke, `longValue`/`intValue`/`ulongValue` in the native-width wrappers, `pointer` and `type` before Marshal.PtrToStructure, and `pointer`, `singleValue`, `bytes` and `bytes2` in the Single and Double cases of the pointer SetValue switch. Each is assigned once and read once right away, so I will inline them into the call or the return. Once the Single and Double cases have no locals, the brace blocks around them exist only to scope those names, so I will drop the braces. The `return;` at the end of each case stays.

I am keeping the existing comments because they describe behaviour that does not change. These include the reflection boxing note, the pointer-width choice, the 0xFFFFFFFF-held-as-minus-one example, the note that 32-bit processes avoid new IntPtr(long), the rule that non-value types cannot be read back, and the 1.0f to 0x3F800000 reinterpretation. I considered a more aggressive rewrite, such as ternaries for the pointer-size branches. I am not doing that, because the 32-bit branch in WrapNativeUInt carries a multi-line comment that reads best above its own `return`.

I checked the edge cases around evaluation order when inlining. In the Single case the address used to be read into a local before the float cast. Now `this.address` is evaluated as the first argument, followed by the cast, GetBytes and ToInt32, left to right. Reading the field has no side effects, so a bad `value` still fails at the cast with the same exception before anything is written. In the invoke path, the `(UIntPtr)` unbox now applies directly to the Invoke result, so a null or wrongly typed result fails the same way it did through the local. The `(int)value.ToUInt32()` and `(long)value.ToUInt64()` casts keep their bit-preserving meaning, and the 32-bit checks still compare `IntPtr.Size` against 4 in the same direction.

I expect no other code to need changes. Every signature, exception type and returned value stays the same, so callers are unaffected. I still need to confirm the project builds cleanly after the braces are removed from the switch cases, since sibling cases could have reused one of those local names.

Tests should pin the behaviour so this cleanup is provably neutral. Cases to cover:
- On the current process bitness, WrapNativeInt and WrapNativeUInt pick Int32Value or Int64Value according to IntPtr.Size, and an all-ones UIntPtr reads back as -1 through the signed accessors.
- AsNativeInt and AsNativeUInt round-trip values.
- A null Enum passed to EnumAccessor throws ArgumentException, and so does a null value passed to that SetValue.
- The pointer GetValue throws InvalidOperationException for a non-value type and returns the marshalled struct for a value type.
- Writing 1.0f leaves 0x3F800000 in memory, and a double write leaves the matching 64-bit pattern.